When I paint a picture's background and then go to the next or previous picture from the coloring selection, the drawing area keeps the old background. Each picture should show its own background colour and layering on arrival, whether that is untouched white or a colour painted there earlier.

The next and previous handlers in the coloring manager update Character.currentCharacterIndex, wrapping at either end, and call LoadCurrentCharacter. Nothing resets drawingAreaImage along the way. Its color and sortingOrder therefore keep whatever the last painting-can fill on the background set, and that leaks onto the next picture. The per-picture state already exists and is exposed through getBgColor and getBgColorCurrOrder. My fix is to apply both to drawingAreaImage right after the index changes in each handler and before loading the character. That keeps the change next to the navigation code. Putting it inside LoadCurrentCharacter would touch other callers, and I have not checked those.

The test should pin down three things. After painting Picture1 red and moving with Next to Picture2, the image is white with sortingOrder -3. Painting Picture2 blue takes effect. Going back with Previous restores red with sortingOrder 1, so the earlier picture's background is remembered and not lost.